The table serialization code carries needless noise: a cell count declared, set to zero and then overwritten, a redundant cast when adding cells read from the stream, and a temporary byte array returned straight away. Tidy it without changing behaviour or the stream format.

When reading rows, the loop declares the cell count `c` as zero and reassigns it from `r.ReadInt32()` on the next line. The range check against `ms.Length - ms.Position` follows. Each cell from `ContentObject.CreateFromStream(ms, false)` is cast to `ContentObject` before going into `Rows[i]`. On the write side, the method copies `ms.ToArray()` into a local `b` only to return it. None of this is wrong, but it obscures the logic and draws analyzer warnings.

I will declare `c` directly from the read, drop the cast, and return `ms.ToArray()` directly. Dropping the cast probably relies on `CreateFromStream` already returning `ContentObject`, as other changes in the project likely ensure. I need to confirm that type before removing it, or the build breaks. The bounds check and exception message stay the same. Existing round-trip tests should still pass: a table written and read back must give the same rows and the same bytes.